The player controller and several other scripts are full of casts that the compiler does not need. Every `SendMessage` argument is wrapped in `(object)`, and every `Instantiate` result is cast to `(GameObject)` even though the prefab field is already a `GameObject`. There are other redundant numeric casts as well. These casts add noise, make the scripts look older and more fragile than they are, and hide the real intent of each call. The wanted result is the same behaviour with the redundant casts gone, so the gameplay code is easier to read and maintain.

In `myPlayerController` the punch methods (`punchRight`, `punchDown`, `punchUp`, and the one ending at `-4`) end by calling `PunchSprite.SendMessage("setDirection", (object)N)`. `SendMessage`'s value parameter is already typed `object`, so an int literal boxes implicitly and the explicit cast does nothing. The effect-spawning code (`punchDown`, `punchUp`, `createShootRight`, `createShootLeft`) calls `UnityEngine.Object.Instantiate(somePrefab)` and casts the result with `(GameObject)`. Unity's generic `Instantiate<T>(T original)` overload returns `T`. When the prefab fields are declared as `GameObject`, overload resolution picks the generic form and the result is already `GameObject`, so the cast is redundant.

The need is readability, not a bug. These casts probably come from code written against the non-generic `Object` return type, and today they clutter every call site. Removing them leaves the IL essentially the same. The int still gets boxed to `object` for `SendMessage`. The `Instantiate` call binds to the generic overload rather than the `Object`-returning one, and it produces the same clone.

The one thing I have to confirm before dropping a `(GameObject)` cast is that each prefab field is really declared as `GameObject`. I need to check `fxDownPrefab`, `fxUpPrefab`, `fxRightPrefab` and `fxLeftPrefab` here, plus `EnemyDiePrefab`, `BoomExplosion` and `explosionPrefab` elsewhere. If any field were typed `Object` or a component type, removing the cast would fail to compile or change what gets assigned. With `GameObject` fields, the assignment to locals like `effectStab` and `effectShoot` type-checks directly. For `SendMessage`, the receiving methods such as `setDirection(int)` keep receiving boxed ints, so their behaviour is unchanged.

The same cleanup has to happen consistently across the project: `canDestroyEnemy`, `createDieExplosion`, `fondosControllerScript`, `ScoreManager` and `advanceProxy`. One related case needs care. In `randomRotation`, `(float)` is dropped from `UnityEngine.Random.Range(0, 360)`. That is still the int overload, and it implicitly converts to float for `Rotate`. It is redundant only because that conversion is implicit; the cast was not selecting the float overload. Writing `Range(0f, 360f)` instead would change the distribution, so I keep the int arguments as they are.

Any test only needs to pin down that behaviour is unchanged. The project must compile with no new warnings. Each punch direction must still deliver the same integer to `setDirection`. The spawned effects must still be parented to the player at the same local offsets, for example (0.8, 5.4, 0) for the down stab and (5.4, 5.3, 0) for the right shot. A quick play session covering punches, shots, enemy kills and score updates should confirm that nothing shifted.